Stock checks in the test suite are inconsistent. Each test class either writes its own raw StockMag SQL or keeps a private helper. One check even compares a group_concat string whose order is not guaranteed. The goal is one shared way to read a store's stock for an article, so assertions read clearly and don't depend on row order.

Right now DataTests has a private Stock(idMag, idArt) helper that runs Scalar on StockMag and converts the result with CLng. CommandTests and DeliveryTests don't use it and build the same query inline. In CommandTests, the stock for articles 1001 and 1003 in store 48 is checked by comparing group_concat(quantite, ' ') to "4 0". That only passes if SQLite happens to return the rows in that order, and a failure doesn't say which article is wrong. The other inline checks compare Scalar's result directly to a Long.

All these test classes probably inherit from TestShop, which already has Scalar. So I'll move Stock there as Protected, delete the private copy in DataTests, and use it in both other classes. The two-article check becomes an array comparison of {4L, 0L} against {Stock(48, 1001), Stock(48, 1003)}. That fixes which value belongs to which article and matches the array style DeliveryTests already uses. The expected values stay the same: 4 and 0, 5 after the cancel in CommandTests, and 4 in DeliveryTests. One edge case remains: if there is no StockMag row, CLng of a missing value probably fails rather than giving 0. This is the same behavior as before, and it is acceptable in tests.